The date question control fails when it sets up its date picker. It tries to lower the picker's minimum date to the framework's absolute minimum, and the picker rejects that value. The control should start up cleanly and still allow the lowest date the picker accepts, so empty questions can be shown as unanswered.

Right now mCalender.MinDate is set to System.DateTime.MinValue, which is year 1. The comment explains why: the low minimum lets MinDate act as a marker for an unanswered value when the question starts empty. DateTimePicker has its own floor, exposed as DateTimePicker.MinimumDateTime, and it rejects a MinDate below that floor, probably with an ArgumentOutOfRangeException. So the assignment likely throws while the control is being built. The fix is to use DateTimePicker.MinimumDateTime, the lowest value the control will take. That keeps the comment's intent without hardcoding a date.

Other code may compare the picker's value against DateTime.MinValue to detect the "unanswered" state. I still need to look for that, because the sentinel is now a different date and such a check would stop matching. A test should create the control with an empty answer and check two things: construction does not throw, and MinDate equals DateTimePicker.MinimumDateTime.